Saving on the 사용자 규정 시간 screen overwrites the 로그인시 출근 처리 / 로그아웃시 퇴근 처리 settings, which staff set on 사용자 설정. Those settings are stored in a_in_check/a_out_check, and this screen writes its 출근 확인/퇴근 확인 boxes into the same fields. A staff member's login and logout behaviour should not change because someone edited their set times. On this screen the boxes should only decide whether an arrival or leaving time is measured: a cleared box leaves that time empty, and the list shows "예" only where a time is set.

Today GetList reads a_in_check and a_out_check next to a_in_rule and a_out_rule, and the "예" columns come from those flags. btnSave_Click writes the picker times together with chkIn.Checked and chkOut.Checked into the same two flag columns. Those columns also hold the login-time arrival and logout-time leaving options from 사용자 설정. So saving a rule time here quietly turns those options on or off. The cause is one pair of columns serving two different settings on two screens.

I could add separate columns for "measure arrival/leaving". But the set time already says whether there is something to measure. An empty a_in_rule or a_out_rule means "not measured", so no schema change is needed. In btnSave_Click, a cleared box saves an empty string for that time and a ticked box saves the picker value as HH:mm. The UPDATE no longer names a_in_check or a_out_check. GetList drops those columns from its SELECT and shows "예" when the rule string is non-empty. ISNULL already turns NULL into '', so NULL and empty both show as not measured.

Edge cases: whatever reads a_in_rule/a_out_rule to measure attendance probably needs to treat an empty string the same as NULL. I still need to look at that code. The selection handler that fills chkIn/chkOut and the pickers from the list probably uses the "예" columns. I should confirm it ticks the boxes from the new meaning and does not load an empty time into the pickers. The class summary should also say that a cleared box saves the time empty.

The test should select teacher1, tick 출근 확인 at 08:30, clear 퇴근 확인, and save. It should then check that a_in_rule is "08:30", a_out_rule is empty, and a_in_check + a_out_check still sums to 0. That proves the flags from 사용자 설정 were left alone. Cleanup should reset teacher1's rule times to NULL. The existing ScrT3 scenario now has to tick both boxes before saving, so that its 09:00/18:30 times are actually stored.